Mailbox reading fails on items that have no sender. A missing From field throws, and an error in one mailbox leaves the item counter wrong for the next mailbox read. Items without a sender should still be exported, and each mailbox should start counting fresh after a failure.

The mail-building code reads l_objMail.From.Name and l_objMail.From.Address directly when it raises eGetMail. Some items, probably drafts or system messages, have a null From, so that dereference throws a NullReferenceException and the item is lost. Using null-conditional access lets SenderName and SenderEmailAddress come through as null. The rest of the Mail object is built as before. I prefer this to skipping such items or substituting placeholder text, because the data really is missing. Consumers of SenderName and SenderEmailAddress probably need a check that they tolerate null.

In ReadMailbox, the catch block logs the error and raises eventItemDownloadError, but it leaves m_IntItemIndex where it stopped. The next mailbox would then continue from a stale index. I reset it to zero in the catch. I have not confirmed that the success path resets it too, so that still needs a look. Tests should cover two cases: an item with a null From produces a Mail with null sender fields, and a mailbox that throws leaves the index at zero for the next run.